The file tests hover the mouse over the first point of the trend graph by repeating the same raw expression every time: a call to GraphTip with the graph width divided by 100. The expression shows up in several tests and hides what it means, namely "the tooltip of point 1". If the way that point is located ever changes, every copy must be found and edited by hand. I want the tests to say plainly that they read point 1's tooltip, and the position to be defined in one place, with no change to what any test checks.

Right now the tests in FileTests call GraphTip(v, v.picGraph.Width \ 100) directly wherever they need the tooltip of the first graph point. In the text-versus-log open test it is used to capture the tip after polling, then to check that it reads "Point=1" once the log has been emptied, and again to compare after the autosave loads. In the save-and-reload test it captures the tip, checks "Point=1" after a new acquisition clears the log, and checks that the reloaded tip equals the original plus a CRLF and "before vent". The write test calls it once, discarding the result. Only the hover works that way: it brings up the tooltip before the memo is entered.

Nothing is broken. The trouble is readability and duplication. The expression "width integer-divided by 100" is a pixel coordinate that happens to fall on point 1, and a reader has to guess that. The assertion against "Point=1" gives a hint, but the capture lines give none. Seven copies of the same coordinate also mean that a change to graph layout would need seven edits. A helper that alongside Gauges.PtyPair and Gauges.Kill takes over the repeated socat startup and process cleanup is the same kind of tidy-up elsewhere in the test support, so a small named helper here fits.

I will add a private shared function, Point1, that takes the frmNonoView and returns GraphTip(v, v.picGraph.Width \ 100), and put it next to the other private helpers such as Memo. I could instead add a general helper that maps a point index to a coordinate, but only point 1 is ever used, and the "\ 100" offset isn't really an index formula. Generalising it would be guessing at how points are spaced. A helper named for the one point the tests need is honest about what is known. It should sit near the existing GraphTip summary comment, and I should check that the doc comments around it still attach to the right functions.

I need to watch that behaviour is unchanged. The helper must use integer division exactly as the call sites do, so the hover lands on the same pixel. It must also read picGraph.Width at call time rather than caching it, since the form could resize between calls. The write test's bare call has to stay a call for its side effect, because the hover is probably what sets up the point the memo attaches to. Replacing it with Point1(v) and ignoring the return value keeps that.

Every call site in this file should be replaced so no raw copy is left. After the change, the existing assertions are the check. "Point=1" after the log is cleared, equality with the captured tip after loading (including the "1 : " content), and the "before vent" suffix after reload should all pass as they did before. If any fail, the helper has drifted from the original coordinate.